Two enemy behaviours do not match their settings. A partner-alerting NPC set to alert after being killed never wakes its partners when it dies. Only the player-detected and both settings ever act. Separately, an NPC flagged so that the level fails if it is killed starts the level-failed sequence on any hit, even one it survives. Killing such an NPC should wake its partners or fail the level, and a non-lethal hit should do neither.

Right now AlertPartners only goes through partners when alertPartnersAfter is Both or PlayerDetected, so the Killed option does nothing. The levelFailIfKilled check sits at the very top of GetHit, before any damage is applied. That means every hit starts LevelFailed, whether or not the NPC dies. Both bugs come from the same mistake: a setting meant to fire on death is checked at the wrong moment, or not checked at all.

For the level-fail case, I'll move the check into the branch in GetHit that sets isDead = true and untags the object. That is the one place where death is actually decided. For alerting, I'll let AlertPartners act on Killed, but only while isDead is true. This stops a Killed NPC from waking partners when it merely detects the player. I still need to check that the death path really calls AlertPartners; if it doesn't, that call has to be added. The existing filter stays: only partners that are alive and haven't yet detected the player are woken. A null partner entry still throws. I also need to confirm that LevelFailed can't start twice if GetHit runs again after death. A test should set a brawler to Killed, kill it through CallGetHitFromAnimator, and assert that its swordsman and gunner partners now have playerDetected.